Tests for the special tiles need to make moves that do something particular. For example, a chain beside the ice on level 10 that breaks the ice, or a chain in the boss's colour on the first boss level that lowers its health. Today the board helper returns only the first chain of three it finds anywhere, of any colour, so these tests can't aim their moves. The helper should be able to take a wanted screen row and a wanted colour, with the current behaviour kept when neither is given.

Right now ChainOfThree reads the tiles from the screen dump. It picks a tile a whose kind is in COLOURS, then a neighbouring b of the same kind. Neighbouring means a different position within 100 in x and 90 in y, so diagonals count. It then picks a c that neighbours b, has the same kind and is not a, and returns the first such triple as a drag command. There is no way to say where on the board the chain should be or what colour it should have.

I'll add two optional parameters, a nullable int row and a string colour, both defaulting to null, so existing callers keep the same behaviour. The colour filter fits best at the outer loop, where non-colour tiles are already skipped. The row condition holds if any of a, b or c sits at that y, so it is checked only once the full triple is known. The row is an exact screen y, so callers must pass the real row coordinate. When nothing matches, the method still returns null, and callers can fall back to an unfiltered search. Tests should check that the ice goal counter drops below 7 and that the boss health label changes.